Signature and image values that come in with a session row are turned into blob records in two places, and the two disagree. The shared extraction labels each blob with the column's position in the table, while the record-saving path in the Connect core keeps its own private copy that labels blobs with the field's configured index. Blobs should always be tied to their field index, so that an image or signature lands on the right field however the row's columns are ordered, and there should be one shared behaviour instead of two copies that can drift apart.

Right now the record-saving loop calls the private _extractBlobs. For each column whose extended properties carry a data type other than Text, it takes the string value. If the value is non-empty, it builds a Blob through TPContext_Helper.getModelForBlob, sets blob to the value and sets field_index from the column's field-index extended property. In every case it overwrites the cell with "[*BLOB*]" when there was a value, or "[*blob*]" when there was none. The shared extraction in the core project does almost the same job, but it sets field_index from pCol.Ordinal, which is only correct when the column order happens to match the field numbering.

Leaving two copies in place and only fixing the shared one would leave the duplication behind. So I fix the shared helper to read the "fieldindex" extended property, and I point this loop at TPContext_Helper.getSessionBlobs with the same session index and row. Then I delete _extractBlobs. I still need to confirm three things about the shared helper. First, that the literal "fieldindex" it reads matches MIROLIX_Data_Constants.COL_EXTENDEDPROP_FIELDINDEX. Second, that it picks out the same non-Text columns. Third, that the text it puts back in the cell is the same pair of placeholders, since the where clause and update code read the row right after the call. A column with no field-index property would now throw in the shared helper, the same way the private copy did.

A test should feed a row whose blob columns sit at ordinals that differ from their field indexes. It should check that each Blob's field_index is the configured index, that empty values produce no Blob, and that each cell ends up holding the expected placeholder.